In the UI test class, the tool-picking helpers repeat themselves. DoubleClickTool calls PickTool and then looks up the same tool list view again through the toolEditor control and its ltvAlati list, just to send it a double-click. Several blank separator lines between tests also carry trailing whitespace. The tests should behave exactly as they do now. The goal is one place that knows how to find the tool list, and clean whitespace, so later changes to the tool editor's control names only need one edit.

Today PickTool finds the ListView named "ltvAlati" inside the ToolEditorControl called "toolEditor" on the form. It selects the item whose text matches the id, using Funkcije.IndexOfListViewItemWithText, and returns nothing. DoubleClickTool calls PickTool and then repeats the same Get<ListView>(Get<ToolEditorControl…>) lookup to get a handle on the list. With that handle it calls the protected Control.OnMouseDoubleClick through reflection, passing a left-button MouseEventArgs with two clicks at 5,5. So the path to the control is written twice. If that path changes, one copy could be updated and the other missed.

The simplest fix is for PickTool to return the ListView it already found and selected from. DoubleClickTool can then pass PickTool's result straight to Invoke and skip its own lookup. I could add a separate helper that only finds the list and have both methods call it. But PickTool already does the lookup, and the double-click always follows a pick, so returning the list avoids an extra method. Existing callers that use PickTool as a statement just ignore the return value, so they need no changes. Behaviour stays the same: the same control is selected, and the same reflective double-click reaches the same instance.

While in the file, I'll also strip the trailing spaces on the blank lines between test groups. No test logic depends on them. No new test is needed, because this is a refactor of test helpers. The tests that pick a tool from the database, and the ones that double-click a tool to assign it, should still pass unchanged. That confirms the returned list is the one the selection was made on.